A new app-level test needs to click a tile on the project page by putting the pointer on a chosen point of a control. That helper is private to one test class today. It should be shared among the app tests so new tests don't copy it.

In this test class, a private static Click(Control, Func<Point, bool>) walks the control's even-numbered points row by row and takes the first one the predicate accepts. It then moves Cursor.Position there and calls the protected OnMouseDown, OnMouseUp and OnClick through reflection. A new test in another class, the time-window one on the Acquire page, needs the same behaviour, probably by way of a ClickTile helper. Copying it would leave two versions to drift apart. So I am moving it, unchanged, into the WindowPump helper class, which this class already imports statically. I am making it internal, and WindowPump needs a System.Drawing using for Point.

Callers here keep calling Click with no qualifier, so they should still compile. I still need to check that nothing else in the test project declares a Click that would now be ambiguous. The helper's edge case stays the same: First throws if no sampled point matches. The existing channel-list test should still pass, since the same helper now simply lives in WindowPump.